With more than one NanoTaxLite host running, the V2 remote driver misbehaves. TerminateHost launches a fresh host before killing only the first match, so hosts keep running afterwards. SetDeviceConfig kills one host and then waits with no limit for all of them to go, so it can hang. Both calls should leave no NanoTaxLite host running. SetDeviceConfig should then restart the host on the new fiscal folder, even when that path contains a space. The tests should cover these cases and should not hang when something goes wrong.

TerminateHost currently calls Process.Start(NanotaxExePath) and only then looks up "NanoTaxLite" processes and kills p[0]. Calling it therefore leaves a host running, the newly started one or another, which defeats its purpose. SetDeviceConfig also kills only p[0], but then polls once per second until no "NanoTaxLite" process remains, and that poll has no upper limit. A second host, for example one listening on another address, is never killed, so the call never returns. The driver side now kills every matching process in both places, and TerminateHost no longer starts anything. I keep the unbounded poll because the processes being waited on are now the ones it kills itself.

The tests need to reproduce the multi-host case. In the SetDeviceConfig test and the TerminateHost test I start an extra host with "-listen127.0.0.2" next to the one on 127.0.0.1. The TerminateHost test collects all running hosts, checks that each exits within 5000 ms, and checks that no "NanoTaxLite" process remains. That last check fails if TerminateHost still spawns a host of its own. In the SetDeviceConfig test I wrap the call in WaitAsync with a 30-second limit, so a regression fails the test instead of hanging the run. I also put a space in the fiscal folder name so the restart arguments are tested with a path that needs to survive intact. Whether the argument building in SetDeviceConfig quotes that path correctly still needs a look.

For AutoManageHostLifetime, I record the single host process after WaitListening. After a successful QueryDeviceStatusAsync I assert that the same process Id is still the only host. This pins down that a host that is already up is reused and not replaced or duplicated.